The calibration pattern detector's entry point is moving from `Apply` to `Detect`. The laser calibration tool screens still call `Apply`, so they need to follow the new name. Detection, result drawing and sample handling must behave the same as before.

In this tool, `GetResultImage` and `ProcessSample` both run `_calibPatternDetector.Apply(sample.CalibImage)` on the calibration image. They then build a BGR image from `sample.LaserImage + sample.CalibImage` and work with the result. The detector's method is being renamed to `Detect`, which says more plainly what it returns: a detection result, not a transformed image. Any call that still uses `Apply` has to be updated. I'm doing a straight rename at each call site. I'm not adding a wrapper or keeping an `Apply` alias, because that would leave two names for one operation.

Another tool form uses the same pattern in its `GetResultImage` and in the `ckbShowCalib` branch, so those calls change at the same time. Before finishing, I'll search the project for any remaining `Apply` calls on the detector. The build is the main check. A regression test should show that detection on a known calibration image gives the same result as before.